The wait handle returned by an asynchronous channel operation does not stay signalled once the operation completes. Only one waiter wakes per completion, and any later wait blocks until it times out. Callers should be able to wait on a completed operation's handle any number of times and return at once each time, as the usual async-result contract expects.

Right now the async result backs AsyncWaitHandle with an AutoResetEvent. Each Set releases a single waiter and then the event resets itself. When two parties wait on the handle, or one party waits twice, only one of those waits succeeds. The others hang until their timeout expires. The getter's own comment admits the auto-reset sharing, so this is a flaw in the design and not a race. Probably EndSend or other internal code waits on the event first and uses up the signal before a caller gets its turn.

My fix is to make the field a ManualResetEvent. Once set, it stays set, which fits a one-shot completion. I'll update both comments so they describe the new behaviour. Nothing seems to reset the event to reuse it, but I still need to check for any Reset call that expects the old semantics. The test should confirm that, after EndSend returns for the first of two queued sends, two waits on that result's AsyncWaitHandle in a row each return true within TIMEOUTTIME.